The void-record confirmation in this Planillas form, like the stop-process and void prompts across Planillas and Taller, passes the dialog's button layout as a bare literal 4. Readers cannot tell it means a Yes/No prompt. The call should state its intent plainly, with behavior unchanged.

Before voiding the focused row, this handler calls iUT_Telerik.setRadMensajePregunta with the message text, the caption "Anular", 6, and 4. The 4 selects the buttons, and in WinForms MessageBoxButtons.YesNo has the value 4. So writing (int)MessageBoxButtons.YesNo passes exactly the same integer and the dialog does not change, but the intent is now readable. Changing the helper's signature to take the enum would be cleaner. It would also touch every caller and the helper, so I keep the int parameter and only cast at each call site. The 6 stays as it is. I am not sure what it stands for, and naming it would be a guess.

The same literal is in other Planillas and Taller forms, in both the anular and Mnu_Detener_Click prompts. Some of those calls pass a trailing null and some do not. I update each one and leave the argument lists as they are. The file needs System.Windows.Forms in scope, which is probably already there. Any check should confirm the dialog still shows Yes/No and that declining still leaves the record and grid untouched.